The tenant OSS file Dapper repository has some small style noise that makes it harder to read. Its SQL strings use the `$` interpolation prefix even though nothing is interpolated, which hints at string-built SQL that isn't there. `Exception` and `Guid` are written fully qualified as `System.Exception` and `System.Guid`. A comment states the obvious. Tidy these so the file reads cleanly. Query behaviour, results and error messages must stay exactly as they are.

The two lookups, by FullPath and by Id, build their SELECT against `weltenex_tenant_oss_file` with a `$` prefix. Both queries bind their values through Dapper parameters (@FullPath, @Id), so the prefix does nothing. Worse, it suggests values might be spliced into the SQL text, and a reader has to check that they aren't. I'll make both plain string literals. The SQL text itself stays byte-for-byte the same, including the double space after WHERE, so the statements sent to the database don't change.

I'll add `using System;` and shorten `System.Exception` and `System.Guid` to `Exception` and `Guid`. The exception type and the Chinese message thrown when Count() is greater than 1 stay the same. `GetAsync(Guid id)` keeps the same signature because it is the same type. I'll probably want to check that nothing in scope already defines a `Guid` or `Exception` that the new using would make ambiguous.

I'll drop the comment about Count() and FirstOrDefault() both enumerating. QueryAsync buffers by default, so it only restates the code. I'm leaving the double enumeration alone, since changing it is a behaviour decision and not part of a tidy-up.

No callers change. Any existing tests should pass as they are. If I add a check, it should confirm that the FullPath lookup still throws for duplicate rows and still returns null when no row matches.